The Awareness component stores its targeting mode and the character class to prioritise in two fields named `sBT` and `actQQ`. Nobody can tell what they mean from those names. Rename them to something descriptive, so that tests and callers setting up targeting read clearly. Targeting behaviour must stay the same.

Right now Awareness holds two hidden-in-inspector string fields, `sBT` and `actQQ`. `scanForTargets` switches on `sBT` to pick a strategy such as "NearestDistance" or "HighestPriorityWeight". `findTargetWithActiveCharacterClassName` compares each in-range enemy's Identity charClass against `actQQ`. I'm renaming them to `targetingMode` and `activeCharacterClass`. I'm keeping them as plain public strings rather than turning the mode into an enum. An enum would change how callers set the value and how unknown or empty strings fall back to nearest distance, and I want this to be a pure rename. The doc comment on the class-matching finder names the old field, so it gets updated too. While I'm in the distance loop, I'm folding the throwaway `tmp` variable into a direct assignment to `distance`.

Every caller that assigns these fields has to follow the rename. That includes the AwarenessHealthTests cases that set the rule and "Medic", plus the fallback test that uses "HighestPriorityWeight". Other scripts in the project probably set these fields too, and they still need a look. The existing tests already pin the behaviour: each rule picks its expected target, and the weightless case falls back to nearest while ignoring bodies outside sight range. They should pass unchanged once they use the new names.